Renaming a page tab today always opens a dialog, which feels heavy for a quick rename. Users want to edit the name directly in the tab header. An inline rename must follow the same rules as the dialog, including the length limit and the existing name checks. When a name is rejected, the field should stay open so the user can correct it rather than lose what they typed. The page code also needs to keep compiling against the reorganised template-source names, placeholder kind and layout persistence types that change alongside it.

Right now the only way to rename a workspace page tab is `RenameWithDialogAsync`, which the rename entry point fires and forgets. All the real validation lives in `TryRenameWorkspacePage(pageId, name, out failure)`, and the dialog relies on it. For inline editing I add a method, `BeginPageTabInlineRename`, that takes the `DiyPageMenuTabItem` and its `DiyPageTabData` and asks the menu tab item to start `BeginInlineRename`. It passes the current `tabData.Name`, `MaxPageTabNameLength`, and a callback that returns the result of `TryRenameWorkspacePage` for `tabData.WorkspacePageId`. I don't copy the dialog's checks into the tab item. The tab item only learns whether a name is accepted, and the page stays the single place that decides. When the callback returns false, the header input stays open. That is the tab item's job, so I still need to confirm `BeginInlineRename` behaves that way. The failure message is discarded here, so any visible feedback has to come from elsewhere.

One edge case is a stale tab item. If the tab is already gone from `_tabs`, the method returns without starting an edit, the same way the dialog path guards. The callback still captures `tabData`, so a tab closed while the editor is open will probably just fail in `TryRenameWorkspacePage`. That needs a look.

The same file also has to follow the surrounding reorganisation. The layout persistence records are now nested inside `DiyLayoutPersistenceService` as `PersistenceTab` and `PersistenceState`. I alias them so existing references keep their short names. The Automation and TemplateScreener usings look unused and go away. `BindTabToTemplate` now checks `DiyPageTemplateSource.System` instead of `BuiltIn`, matching the picker's "系统" category. The widget count compares against `DiyPanelContentKind.Component` instead of `Placeholder`. That is probably a rename of the same member, but I should confirm it and not assume it changes what gets counted.

Tests should cover these cases. Inline rename with an over-long or otherwise rejected name leaves the editor open and the old name intact. A valid name updates the tab. A tab removed from `_tabs` starts no edit.